Several getters on the query object have meaningless names: bH, bp, bj, bs, bg and bi. They return the entity, account and item filter types, the deleted types, the detail level and the child table list. Callers that build operation input are hard to read and easy to wire wrongly. These accessors should have names that say what they return.

Each of these methods only returns a backing field or its string form. bH returns entityFilterType, bp returns accountFilterType, bj returns itemFilterType, bs returns deletedTypes.ToString(), bg returns detailLevel and bi returns childTableList as an lTF. Other getters in the same class already use descriptive names such as ClassFilterType, Types, PostingStatus and AccountValue. In the caller that maps the query onto operationInput, lines like Set("entitytype", query.bH()) can't be checked by reading them. I'll rename each getter after the field it returns: EntityFilterType, AccountFilterType, ItemFilterType, DeletedTypes, DetailLevel and ChildTableList. The bodies stay the same, so behaviour doesn't change.

The renames break every call site. In the two callers I know of, query.bi() and builder.bi() become ChildTableList(), and the filter-type, deltype and detaillevel mappings also need the new names. Other callers probably exist, so I'll search the whole project for each old name, remembering that a short name like bi may belong to other types too. The compiler will catch any call site I miss. Reflection or string-based lookups would not be caught and still need a look. A test should check that each entry in operationInput still gets the same value as before, especially deltype, which comes from deletedTypes.ToString().